The bookmark menu's icon-size thresholds (64, 32 and 16) are hard-coded as literals in the icon size provider. The same numbers are also duplicated in a second provider. They should come from one shared definition, kept with the host menu item's bookmark sizes, so the two cannot drift apart.

Right now BookmarkMenuIconSizeProvider decides IsLarge, IsMedium and IsSmall by comparing the "bookmark.menu.icon.size" preference against bare literals: at least 64, at least 32 and at least 16. A second provider in the Services namespace repeats the same three comparisons with the same numbers. The menu item control probably also works with these sizes. If anyone changes one place, the flags and the actual icon rendering can disagree without anyone noticing. I want both providers to compare against size constants that live on HostMenuItem in the Controls namespace. That puts the single source next to the control that draws the icons. I could add constants to the provider itself, but then the other provider and the control would still need their own copies.

The comparisons stay >= with the same values, so behaviour should not change. Values below 16 still leave IsSmall false, and HostMenuIconWidth still falls back to 16. This file needs a using for the Controls namespace. The other provider can reference Controls.HostMenuItem directly. I still need to confirm that HostMenuItem defines LargeBookmarkSize, MediumBookmarkSize and SmallBookmarkSize as 64, 32 and 16. A test should pin the flags at the boundaries: 15, 16, 31, 32, 63 and 64.